The test that builds a new project from its default concept only checks two cases: offshore oil in the North Sea and onshore gas in the Permian. It does this by tying the main product to the offshore flag, so an offshore gas field is never exercised. Yet users can get exactly that, because the new-project dialog offers the main product of their previous project. We want the test to cover main product and location independently, including an offshore gas field in the North Sea, so that its default concept components are checked too.

Right now NewProjectHasItsDefaultConceptsComponents takes a single offshore flag and reuses it for two separate decisions. It sets OffOn from it, parses it into the MainProduct item, and passes it as the second argument to ConceptDetails.GetDefaultConcept. Offshore therefore always means oil and onshore always means gas. That coupling is a shortcut in the test, not a rule of the product. An offshore gas field, where subsea wells tie back to a gas line, is a real configuration that users reach whenever their last project was gas, and the test never builds it.

I'm splitting the parameter. A new bool oil goes right after offshore. offshore keeps driving OffOn, the SetOnshoreAdded branch and the decommissioning defaults, while oil drives MainProduct and the GetDefaultConcept call. The two existing rows pass the same value for both flags, so their behaviour stays the same. I'm adding a third row that is offshore but not oil, and it reuses the North Sea region, country, basin, tech and cost files. I considered writing a separate test method for the gas case instead. That would duplicate the whole setup, and the theory already runs the same assertions against whatever project comes back, so another data row is the cleaner choice.

I should check that GetDefaultConcept's second parameter really is the oil/main-product flag. It probably is, since it was fed the same value as MainProduct. I should also check that the offshore tech and cost data cover a gas tieback, so the new row exercises real default components rather than failing on missing data. A short comment on the new row records why the combination is realistic. The test should confirm that the offshore gas concept produces a project whose default components are all present and valid, just as it does for the other two rows.